Adding a new order item sometimes fails because its random Item key can throw OverflowException: when the Guid bytes read as Int32.MinValue, Math.Abs cannot make that value positive. New items should always get a non-negative key without ever throwing.

OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes the result to Math.Abs. For nearly all inputs that works, but the absolute value of int.MinValue does not fit in an Int32, so Math.Abs throws. That happens rarely, but adding an entity should not fail at random. Catching the exception and drawing again would work but adds a retry for a rare case. An unchecked negation would not help either, because it leaves int.MinValue negative. Clearing the sign bit with a bitwise AND against int.MaxValue always gives a value from 0 to int.MaxValue and never throws.

The mapping changes for negative values: -5 now becomes 2147483643 instead of 5, and int.MinValue becomes 0. Positive values stay the same, so the comment's example of 513 still holds. Only the "absolute value" wording needs to change. The same Math.Abs pattern appears in many other OnAfterAdd methods, so I am fixing all of them. Comments that mention Math.Abs, or give examples like -2 becoming 2, also need updating. Because Guid.NewGuid cannot be controlled, a test should check the expression itself: int.MinValue gives 0, -2 gives 2147483646, and a positive input is unchanged.